Sequence implementations across the base modules mark a sequence as in progress inconsistently. Different files use Running, IsRunning, Sync or ExceptionSuspended, and completion is marked as Done in some places. Every sequence should report one consistent in-progress state and one consistent completion state, so that callers and monitoring can read execution state reliably.

In this file, two sequence bodies first check ExecutionPosition and throw ExecutionNotStartedException. They then set context.ExecutionState to SequenceExecutionState.Running. Elsewhere the same preamble uses IsRunning, Sync or ExceptionSuspended, and completion uses Done, or probably IsFinished in one place. With several values meaning "in progress", any code that checks the state has to know every spelling. The ExceptionSuspended case is also misleading, because it labels a running sequence as suspended by an exception. I'm settling on Executing for in-progress and Finished for completion everywhere.

In this file, only the two preamble assignments need to change. The resume logic and the push/pop ordering of locals stay untouched. I still need to check whether the old enum members are removed or kept as aliases, and whether anything compares against them, such as schedulers or tests. A test should confirm that a resumed sequence reports Executing mid-run and Finished at the end, and never an old value.